When a fade component fades its objects, it currently sets each impostor's public, user-facing `Opacity`. The fade's effect should reach the impostor's capture opacity without going through that property. A fade is a runtime effect, so it probably should not appear in the property editor or be saved into templates as the impostor's opacity.

Right now the fade loop assigns `fade` straight to `impostor.Opacity`, the same property a user sets by hand. My guess is that this lets a passing fade leak into the editor and into serialized templates. It may also overwrite whatever opacity was authored. I should still check what the `Opacity` setter does beyond that. I'm giving `ImpostorComponent` a write-only setter for the fade that is hidden from browsing and ignored by templates and that just calls `SetOpacity`. Sprites keep their current path. I prefer a separate entry point to reusing `Opacity` with a flag, because it keeps user intent and runtime effect apart.

While I'm here, the blink-off deactivation walks `GameObject.Root()` inline. I'm moving that into a private `Root` accessor marked NoInlining, next to the existing `Time` accessor, and iterating `Iterator.HierarchyTree` over it. Behaviour should not change. A test should check that a faded impostor renders at the fade level, and that its template and browsable opacity stay untouched.